When a user deletes an audited income/expense bill from the list, there is no test of what happens. The wanted outcome is that the server refuses with its own message, shown to the user, and the bill stays in the store. A regression here would silently lose audited records.

Right now the delete test in this file only covers the draft bill. It confirms with UiDriver.Reply = DialogResult.Yes, clicks tbtnDelete, waits until tbtnSearch is enabled again and the draft's BillID is gone from the grid, then asserts the bank balance is -80 and that UiDriver.Errors is empty. The audited bill the test also has is never tried, so the refusal path is untested. That path is probably the server rejecting the delete and the client surfacing the text "单据已审核，不能删除!".

I am extending the same scenario rather than writing a new test, since the fixture already holds an audited bill and a known balance. I focus the audited row by finding its index by BillID. I click delete and wait until the last message in UiDriver.Messages, trimmed, equals that text and tbtnSearch is enabled again. Then I check that fixture.Server.Store.Org("InOutCome", 1000) still contains the bill. The existing balance and empty-errors checks then also show that the refusal leaves the balance unchanged and is not counted as an error. Other files may need to change so the server's message reaches the user.